Several helper methods in the gameplay script handler take a parameter vaguely named `temp`, both for the objective text string and for the secondary objective index. This makes the code hard to read. The parameters should have descriptive names, with no change in behaviour, so callers and maintainers can see what each argument means.

`objective_text` takes a string called `temp` and writes it into the `Text` component under `objective_dailoug`. `objective_textSec` takes an int, also called `temp`, and uses it to index `secObjective`. `openSecondaryObjective` activates `secObjective_dailoug` and forwards its own `temp` to `objective_textSec`. The name hides the fact that one is display text and the others are an objective index. I'll rename them to `text` and `objectiveNumber`. This is the same cleanup as elsewhere, such as the fries drag helper whose parameter shared the method's name.

C# callers pass these arguments by position, so renaming a parameter doesn't affect them, unless a caller uses named arguments, which still needs a quick check. `openSecondaryObjective` is public and may be wired to UI events in the inspector. Those bindings probably key on the method name, not the parameter name, so they should survive. Every use inside each body has to change together. Behaviour must stay identical. A useful check is that opening a secondary objective still shows `secObjective[objectiveNumber]`.